In hover-select mode, a point ROI is meant to follow the pointer only while it is being drawn, and to become Selected when the mouse button is released. Today the mouse-move and mouse-release handlers do this for any point in the Normal state instead. As a result, ordinary unselected points jump to the cursor and get selected on release. Only a point that is actually being created should track the pointer and be fixed by the release.

Both handlers act only when IsHoverSelectToolActive is true. In the mouse-move handler, a point whose CurrentState is ROIElement.State.Normal is moved to the pointer position. That position is snapped with ROICalculations.SnapToGrid using ROIGridSizeX and ROIGridSizeY, then coerced to XBound - 1 and YBound - 1. In the mouse-release handler, a point still in Normal becomes Selected. Normal is the resting state of every unselected ROI, so an existing point that is merely sitting on the image is dragged along by the mouse and then selected on release. The drawing lifecycle has a separate Creation state, and that is the state these two branches should test for.

My fix is to switch both conditions from Normal to Creation and reword the summaries and inline comments to match. I leave the snapping, the coercion and the final draw-event reporting as they are. I do not add extra flags such as "is drawing", because State.Creation already expresses exactly that. Whatever starts point drawing, probably StartDrawingPointROI, must put the new point into Creation. I still need to confirm that, or the point will never follow the mouse. A test should cover four cases in hover mode. A point in Creation follows the snapped, clamped pointer. It becomes Selected on release. A Normal point neither moves nor changes state. Moving past the image edge keeps a creating point at the last valid pixel.